The item-validation rules for the stock-adjustment service sit inside the main service file, mixed in with everything else, and sibling services (purchase, transfer-in, direct-dispatch) are in the same state. I want these overrides moved out of the main service files so each service's rules are easier to find and maintain. The rules each stock-adjustment document applies to items must not change.

This stock-adjustment service overrides two item rules. GetValidItems keeps items whose sale_flag is not "2" and that either manage stock (item_stock "1") or are bundles (combine_sta "1"). It ignores status and stock quantity. CheckItemIsValid checks in a fixed order: first status not "1" ("不允许进行库存调整"), then the stock/bundle rule, then discontinued. So an item that breaks several rules reports only the first one. ValidateItems, which ends by returning validItems.Count, stays in this file. I am taking out only these two overrides, as part of a wider cleanup. The purchase, transfer-in and direct-dispatch services are losing their equivalents too, and the transfer-in service becomes partial.

The risk is that removing an override silently falls back to the base behaviour. So I need to make sure identical logic exists elsewhere in the project, probably another partial part of the class, before I delete anything here. If the class is not already partial, it has to be made so, as the transfer-in service is. A test should fix the exact filter, including that an inactive stock-managed item still passes GetValidItems. It should also fix the message order in CheckItemIsValid: an inactive, non-stock, discontinued item must still get the status message.